The template helpers for accounting exports (client name, address, terms of payment, contacts, rounding and multiplication, order net price and VAT, the If and DateTime helpers, invoice numbering) report bad template input with the Telretia-named handlebars exception. The code that renders templates and shows errors to users expects helper failures as the Scaleit-named handlebars exception, so these errors are not handled consistently. Every helper guard should raise that exception type, keeping the same message text so template authors still see the usage hints. The helper files should also stop importing namespaces they do not use.

Each helper in this file (ClientName, ClientAddress, ClientTermsOfPayment, ClientHasContacts, ClientEachContact) starts by checking its arguments: the count, whether the first argument is null, and whether it has the expected type (Orders or Clients). ClientName also requires Fax2, Address1 or AccountId to be filled in, depending on the configured GetClientNamesFrom mode. ClientAddress throws when addressIndex is not an integer. Every one of these checks, apart from the null checks in ClientHasContacts and ClientEachContact, throws TelretiaHandlebarsException with a message that quotes the helper's handlebars syntax and its usage.

The problem is the exception type, not the checks. Anything that tells a template error apart from a general failure needs one handlebars exception type to catch. I am standardising on ScaleitHandlebarsException, so these guards have to throw it. The sibling helper files for RoundTo, Multiply, OrderNetPrice, OrderVAT, If.And, If.Or, DateTime.AddDays and Exp.OffsetInvoiceNumberBy need the same swap, or the result would be a mix of both types. I am also removing the usings for the TelretiaHandlebars.OrderModel namespace and PelraRio.Common.Constants here, and for PelraRio.Exports in the conditional helpers. As far as I can tell nothing in these files uses them. I still need to confirm the build is clean without them.

I could add a catch further up that converts the old type into the new one. That would hide the mismatch rather than remove it, and it would keep two exception types that mean the same thing. Another option is making the old type derive from the new one. That keeps existing catches working but leaves the wrong name at every throw site. A direct replacement at each throw is mechanical and easy to review, and it leaves the error contract in one place. I am not changing any condition or message. The interpolated strings, including the quadruple-brace escaping that prints the handlebars syntax, stay exactly as they are.

There are a few details to check. Multiply passes the caught exception as an inner exception, so ScaleitHandlebarsException needs a (message, innerException) constructor as well as a message-only one. I still need to look at that type, which probably lives in PelraRio.ErrorHandling.Exceptions since that using remains. ClientHasContacts and ClientEachContact treat a null client as a non-error: the first writes the inverse block and the second simply returns. They must keep doing that and not start throwing. The address helper behaves oddly: it throws on non-integer text, but an out-of-range integer silently prints line 1. That comes from the switch, not from the exception type, so it is out of scope here.

I also need to search the whole solution for any remaining throw of TelretiaHandlebarsException, and for any catch or test that filters on it. A caller still catching the old type would stop seeing these errors and let them spread further than before. The OrderVAT file has more throws past the first few, and the invoice-number helper has more guards below its argument check, so those need converting too, not only the first occurrences. Once nothing refers to the old type, it may be possible to delete it, but that needs a check first.

Tests should confirm that each guard now throws ScaleitHandlebarsException with its message unchanged. That covers the wrong argument count, a null first argument, a wrong first-argument type, each empty required client field in ClientName, a non-integer addressIndex, and Multiply's wrapped failure with its inner exception kept. A test should also confirm that a null client still renders the inverse block in ClientHasContacts and produces nothing in ClientEachContact, with no exception.